The callbacks that carry native string pointers name that pointer type in two ways: the handler methods use one spelling and the native-side delegates another, whose name is unclear. Every handler and delegate should agree on one clearly named native string type, so that their signatures line up.

Today HandleManualRecordStateChangeEvent and HandleManualRecordErrorEvent take their nvrUuid and deviceId as StdString*. The delegates the native side calls, such as ManualRecordStateChangeDelegate and ManualRecordErrorDelegate, declare the same parameters as std.aj*. So one native string is spelled two ways, and the delegate spelling says nothing about what it is. Keeping a second, local spelling of the pointer type is the simpler route, but it leaves a reader to work out that two names mean one thing. I would rather move every signature onto std.NativeString*.

The change is only to the declared pointer type. The parameter order, the bool and the Galrarel.AvgError_t argument stay the same. The existing comment still applies: the pointers are valid only during the call, so the strings must be copied before the event is raised later. The same rename has to go through the proxies for device entities, alarms, devices and text sources, plus NvrListAddDelegate. If any StdString* or std.aj* is left, the code probably will not compile where a handler is bound to its delegate. A test should show that each handler still binds to its delegate, and that the ids arrive intact as managed strings after the callback returns.